The PDF generators (the daily summary in pdfToday, the payment receipt, the subscription card and the daily report) no longer compile against the iTextSharp version the project needs to use. Fonts are created through a font-family enum, and the fallback logo is loaded by passing a System.Drawing image with a format, and that library build does not accept either form. The output should stay exactly as it is now: Helvetica text at the same sizes, styles and colours, and the built-in fondo_wellness logo used whenever a structure has no jpg of its own.

In pdfToday, every Phrase is built with New Font(Font.FontFamily.HELVETICA, size[, style, colour]). The structure name is 11 pt bold blue, and the address, fax and mail lines are 8 pt. When idStruttura is 0 or Folder.Img has no "{id}.jpg" file, the logo comes from Image.GetInstance(My.Resources.fondo_wellness, ImageFormat.Jpeg). The library surface the project now targets rejects both forms. The font family has to be given as the integer constant Font.HELVETICA, and GetInstance should get raw bytes instead of a Drawing.Image plus a format.

For the fonts I use the plain constant and keep size, Font.BOLD and BaseColor.BLUE as they are, so the layout does not change. In the frmMain partials, Font can be ambiguous with System.Drawing, so there I write it out as iTextSharp.text.Font. For the image I want a small shared helper, ImgBytes(image, format), that saves the resource into a memory stream and returns the bytes. The other choice is to write a temp file and load it by path, but that brings disk I/O and cleanup I don't need. One helper also keeps the three call sites identical. The helper has to be reachable from pdfToday, mdlPdf and frmMain. Since pdf_scheda is now declared Overloads, I need to check whether another signature with that name is coming in, and make sure the modifiers stay consistent.

Edge cases: the fallback branch must still run when idStruttura is greater than 0 but the file is missing. The ScaleToFit sizing below it must behave the same with a byte-based image. A test should produce each PDF once with a structure that has its own jpg and once without, and check that the fallback logo shows up and the header text renders in Helvetica at the expected sizes.